The Sentron 3WL10 device code no longer builds against the reworked parameter set model. Dictionary items are now referred to differently, and an item's parent no longer exposes the flags it used to. The device's property grid and custom trigger channel list must compile again and behave as before.

When the property grid is built, the code fetches entries from DictionaryProperties and DictionaryChannels and holds them in a local typed as Properties.Item. Only the Text of that local is used, as the category for each PropertyGridProperty. The model's item types have probably been reorganised, so the Properties-qualified name no longer resolves here. The fix is to name the type as Item, the way the rest of the file now sees it. I could use var instead, but the same local is reassigned from both dictionaries, so an explicit declared type makes it clear they share one item type. Nothing about grouping, order or category text changes.

The custom trigger code has the same problem in another form. It filters bit crumbs on x.Parent.Internal, but Parent now seems to be typed more generally. I cast it to ParameterSetItem there. That cast assumes every bit crumb's parent is a ParameterSetItem. I still need to check that this holds, or a bad cast will throw while the list is being built. Other places that use Properties.Item or Parent flags probably need the same fix. A test should pin down the grid categories for "General" and "I", and check that hidden and internal bit crumbs, including those under internal parents, are still left out.